In the touch-driven level scripts, a touch that begins on empty space, where the raycast hits nothing, still triggers the drag, hold and release handling. That handling then acts on whatever object the previous touch grabbed. If no touch has hit anything yet, it fails on a null reference. A touch that starts on nothing should do nothing for its whole lifetime, in every level's touch script.

In MyTouch95's touch handling, `g` is a field set only inside the Began branch, and only when `Physics.Raycast` hits something. The Moved, Stationary and Ended branches read `g.name` without any check. So a Began that misses leaves `g` holding the object from an earlier touch, and the later phases move or release that stale object. On a first touch with no earlier hit, `g` is probably null, and `g.name` throws. The cause is that `g` is never cleared at the start of a new touch.

My fix is to set `g = null` right before the raycast in Began, and to guard each of the three later phases with `g != null`. I prefer this to adding a separate "touch is active" flag, because `g` already says what the touch is holding, and null means "nothing grabbed". The name filter for "Plane", "L", "B" and the other excluded names stays the same. `t` may also carry an old value, but it is only used inside the guarded blocks. The same pattern exists in MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and probably other level scripts, so they all get the same change. MyTouch68's comment describes the old behaviour and needs rewording. A test should run a Began on empty space followed by Moved and Ended, and check that no exception is thrown and no object moves. It should also check that the same sequence after an earlier successful grab leaves that object untouched.